Tests can only start the game once, each time on a fresh temporary PlayerPrefs file. There is no way to quit and relaunch on the same prefs the way a player would. We need that to check that saved state survives a restart and that nothing stays subscribed to the game's static events after a quit.

Right now Run.Start builds a throwaway prefs path inline, passes it to Host.Game.Start, and runs the engine for Host.Game.SettleSeconds. The path is never kept, so a test cannot bring the game back up on the same file. Host.Game.Stop also only calls PlayerPrefs.Save and leaves every scene object alive. A second start would then sit on top of the old objects, and those would still be hooked to the game's static events. That is not a real quit. I'll have Stop destroy every root from Engine.Roots() with DestroyImmediate so each object gets OnDisable and OnDestroy, then save.

In the test helper I'll keep the prefs path in a static field. Start will pick a fresh path and then call Restart. Restart will stop, start on the stored path, and settle. Stopping before the very first launch will probably be harmless, since there are no roots yet and saving should be a no-op, but that still needs a look. A test should check two things. A value written before Restart must be readable after it. After a restart, each static event must fire handlers only from the new objects, not stale ones.